Some analysis row types that production-order code depends on sit in a frontend view-model namespace (Procision.ProductionOrders.Controls.Analysis). Business and shared-state code has to reach into the UI layer to use them. The wanted outcome is for that code to get these rows from the domain DTO layer (Bestmix.Domain.Dtos.Calvaria.Rows). The production-order view models should also stop carrying using directives that nothing needs. Layering then stays clean, and the files show what they really depend on.

This production-order view model file imports many namespaces. Among them are Controls.Analysis, Implementation.Mixer, Implementation.Procision.ProductionOrders, several Bestmix.Shared helpers and transactions, Composition function arguments and MixerOperations. Once the analysis rows live in Bestmix.Domain.Dtos.Calvaria.Rows, the Controls.Analysis import no longer gives this file anything. Most of the others look unused too. I want to drop them and add the Calvaria.Rows import, so the file compiles against the new home of the rows and does not pull in unrelated frontend and shared namespaces.

I could have kept the types in the frontend and only trimmed usings. But the Business file for production orders also imports Controls.Analysis. That is a business layer depending on a controls namespace, which is the real smell. Pointing both files at the domain DTO namespace fixes the direction of the dependency. Adding Calvaria.Rows is needed only if this file actually names one of the moved row types, which I expect it does.

Several other files get the same tidy-up. A ConsolidatedMaterials file in ProductionOrderProjects needs explicit imports it currently lacks, probably because something it relied on moved. Each removal has to be checked against real usage, since extension-method namespaces such as ViewModels.Extensions can be used without any visible type name. The test here is a clean build with no ambiguous-type or missing-type errors. Any tests that build analysis rows should also resolve them from the domain namespace.